The PowerBI model code refers to run statuses under inconsistent names, such as NotSupported, UnSupported, PROCESSING, SUCCEEDED, WARNING and Done. Each file should resolve RunStatus to the one shared architected definition with uniform member names, so that status comparisons and assignments agree across files.

In this file, an export failure whose message contains "detailedMessage: Export data is not supported for this visual." sets Access to RunStatus.NotSupported. The run-result handler returns early when Run_status is NotSupported or Warning, because its comment says those statuses are final and never overwritten. The sibling PowerBI files spell the same ideas differently, for example UnSupported, PROCESSING and SUCCEEDED. That suggests more than one RunStatus is in play, or at least names that differ from file to file. I am pointing every file at Selvivik.ArchitectedInterfaces.RunStatus through a using alias. A plain using of the namespace could clash with a RunStatus that Selvivik.Entities or Selvivik.Data probably still exports, and the alias keeps each call site short.

With the alias in place, NotSupported here becomes Unsupported, both in the assignment and in the final-status guard. The guard must use exactly the value the other files assign, or unsupported visuals would be overwritten by the run result. The comment can keep saying NotSupported since it describes the concept. A test should confirm that an unsupported status set during export survives the later run-result update, and that Warning still does too.